Several methods in TileManager use local variable names that say nothing, or the wrong thing, about what the variables hold: names like `aa`, `cccc`, `tile123`, `status0`. Worse, `distance` holds a row/column pair, `mergeType`/`mergeWith` hold a row and a column, and `direction` is really a flag saying a bomb was produced during matching. Anyone reading the touch handling, the Update loop, the hint logic or the match-scanning loop gets misled. Please give these locals names that match their meaning, with no change in behaviour, so the matching code can be maintained safely.

The touch handler calls Utility.RowNCol on the touched position and stores the result in a Vector2 called `distance`. It then reads x as aimRow and y as aimCol. Nothing about that vector is a distance, so the name invites someone to treat it as an offset. In Update, the game status is cached in `status0`, though there is only one status in play. The hint list from tilesCanBeMatched(true) lands in `aa`, and the loop variable is `tile0`. Those suffixes suggest sibling variables that don't exist.

The match-scanning loop is the most misleading part. For Horizontal it computes `i % maxRow` and `i / maxRow`, and for Vertical `i / maxCol` and `i % maxCol`. These go into variables named `mergeType` and `mergeWith`, which are then passed to makeHashKey and compared against `maxRow - 1` and `maxCol-1`. Their usage shows they are a row and a column index, so I'm renaming them `row` and `col`. The comparisons against `prev` keep their sense: Horizontal still tracks the column, and Vertical still tracks the row.

After the loop, the boolean `direction` is set to true only in the branch where a bomb gets made and scoringTime switches to bombMakeScoringTime. Later it decides whether every tile's alpha is dimmed to 0.8 and whether matched tiles are restored to 1.0. That is a "bomb was made" flag, so `bombMade` fits. `tile123` holds the result of getDecayedTile, so it becomes `decayedTile`. `cccc` becomes `tile`. In getDecayedTile itself, `tile0` becomes `tile`.

I'm deliberately doing only renames here. The code also invites some restructuring. There is an empty if-body when a decayed tile is found, and the hint loop uses IndexOf to skip the first element when there is more than one. I could invert that condition or switch to an index-based loop. But that would mix behaviour-sensitive edits into what should be a purely mechanical change. IndexOf on a list with duplicates behaves differently from an index check, so I'm leaving those forms exactly as they are.

The edge cases are about scoping. Reusing `tile` as a foreach variable in several separate loops is fine, because each loop's scope ends before the next begins. Later code in the matching method already uses a variable named `tile` (it sets `tile.tileAlpha = 1.0f`). I still need to confirm that my new `tile` loop over tileTable.Values doesn't overlap with an enclosing `tile` declaration. C# rejects a nested local with the same name, so the compiler will flag any clash. `row` and `col` live inside the for-body, so they shouldn't conflict with anything, but I'll check the method for outer locals with those names. `status` might shadow a field or property; shadowing a field is legal, but it's worth a glance. These are all locals, and the class is partial, so no other file should be affected.

For verification, a test should show that nothing observable changed. Touching the top or right edge should still clamp aimRow and aimCol to maxRow - 1 and maxCol - 1. Hint effects should still appear after the timer passes 2.7 when the map index isn't 1, skipping the first hint tile when there are several. When a bomb forms, tiles should still dim to 0.8, matched ones should return to 1.0, and the longer bomb scoring time should apply. Clean compilation plus a playthrough of a bomb-producing match covers this.